The tutorial playthrough test stops once the player has moved after using the skill. It never defeats the monster or reaches the win panel, so the end of the offline tutorial goes untested: the win screen, its reward card, dismissing it, and whatever state follows. The test should carry the tutorial through to victory and report the win flag, the connector state and the active scene.

Right now the TutorialTests script moves, places a bomb, taps btSkill, walks a little and then ends. Each line is printed together with Where(), so I can see where the tutorial is at that point. To reach a win I'll reduce the monster's HP through MonsterMove.HP twice, waiting after each call, rather than scripting more bomb placements. Driving the kill through movement would be slow and fragile. Once the fight is over, the test waits, expects UIWinCampaign(Clone) to show, taps btTapToScreen, and then does the same a second time. I think the first tap opens the chest reward and the second dismisses the panel, but I still need to check that.

The win panel only works if its prefab contains the uiReward card template, the card's fxPowerupCard effects and prefabElementCardResult. The reward lookup also calls ConvertId.Item before any shop data exists, so that function has to compute the index from BOMB_TIMER rather than searching ShopConfig.listIdItem. In addition, GameData needs listIconItem filled in, and objMotionDie needs its EmotionController. After the taps, the test prints MainManage.instance.isWin, whether gameConnector.connector exists, isConnected and EngineHost.ActiveScene. It prints them again after five more seconds, and that second read uses a null-conditional on MainManage.instance, because the scene may have unloaded by then.